In the GridEX designer's button color settings, calling Reset(), or resetting the highlight text color, changes the stored values but the designer does not treat those changes as real property changes. Any behaviour that normally runs when a property is set is therefore skipped. The reset paths should act the same as setting the properties directly.

Reset() sets appearance, flatBorderOpacity and invertedButtonOpacity by writing the backing fields. It then calls ResetControl, ResetControlText, ResetHighlight and more. ResetHighlightText also writes the highlightText field directly. Other reset helpers probably go through their public properties. The property setters likely do more than store a value, such as clamping opacity or raising a change notification so the designer refreshes. Direct field writes skip all of that, so after a reset the object can be out of sync with whatever watches it. The fix is to assign FlatBorderOpacity, InvertedButtonOpacity and HighlightText through their properties.

I leave the appearance field alone here. I still need to check whether its setter has side effects that would matter during Reset(). Opacity defaults of 0.667 and 0.5 are presumably in range, so any clamping should not change them. A test should call Reset() and ResetHighlightText() and check two things: the values come back as expected, and any change notification fires for each property.